The tank gun's ammo handling is unreliable in cases the current tests never exercise. Reloading with rounds still in the magazine should top it up from the reserve rather than discard or ignore what is loaded. Pressing fire with an empty magazine must not spawn a bullet. Reloading from empty should fill to a full 30 and take exactly that many from the reserve. Separately, damage that keeps coming over time should keep lowering the player's health, not stop after the first hit. Players notice both when ammo counts and health look wrong.

Today the gun test starts with one round loaded and one in reserve, fires once, fires again while empty, then reloads from zero. The first reload starts from an empty magazine and the second from a single round, so the arithmetic is only checked as: 0/1 becomes 1/0, and later 1/100 becomes 30/71. Nothing checks a reload that empties the reserve while rounds are still loaded, and only the final bullet counts show that an empty trigger pull leaves the bullet count alone. I suspect the reload logic either overwrites the current ammo or only works when the magazine is empty. The fire path probably lacks a firm ammo guard. I'll confirm both in the gun script and fix them there, in the reload and fire code, rather than bending the test to fit.

The correct rule is that a reload moves the smaller of the missing rounds and the reserve into the magazine, capped at 30. With two loaded and one in reserve, one shot leaves 1/1, and a reload gives 2/0, which shows the loaded round is kept. Firing three times, with an idle frame between presses so each press counts as a fresh one, should produce only two more bullets, three in total with the first. After that the magazine is 0. Setting the reserve to 100 and reloading must give exactly 30/70. After 242 more frames the first bullet should have expired and the two later ones should still be alive. This pins bullet lifetime relative to when each bullet was fired, and I need to check that it matches the bullet's destroy timer.

For health, the existing test sees one 10-point hit after 6 frames. I'll extend it so that after 50 more frames health has dropped to 80. That fixes ongoing damage as periodic rather than one-off. The damage source's timer probably needs to reset after each hit. I'll also tidy the StringWriter allocations to the target-typed new form.